On a new offshore oil project, a user can choose the JT valve as the dewpoint process on the topsides' Gas processing. There is no check today that this choice survives a recalculation, or a save and reopen followed by another calculation. A silent reset would change the gas processing design and its cost without warning. I want a test that pins the choice down through all of these steps.

The regression tests in this class already build a default offshore project with Schematic.NewProjectTests.NewDefaultOffshoreProject. They save it through DomainManager.SaveProject into _dir, reopen it with OpenProject and compare values after CalculateAll. Nothing covers a user-picked enum property on a subcomponent. The dewpoint process on GasProcessing is a likely weak spot. A calculation might rederive it from defaults, and save/open might write or read it as something other than the stored integer. I would rather catch that here than trust the form code.

I set the value the same way the form's dewpoint list probably does, with ForceParse((int)DewpointProcess.JTValue) on the "DewpointProcess" property of the single GasProcessing under the single Topside's SubProject. I do not assign it through some setter the UI never uses. One small lambda finds the value again on any project, so the same path is checked on both the original and the reopened project. The test asserts after the first CalculateAll, then saves as Sea.qpr, reopens, recalculates and asserts again. Checking both points tells a calculation reset apart from a persistence loss. I compare through ToInt cast back to DewpointProcess, so a failure shows the enum name. If the test fails, the fix belongs in the calculation or in the serialization. I expect no other files to change for the test itself.